Shore turrets misbehave in several ways. A turret with a fixed axis fires at the player from any distance instead of only within its attack range. A fixed-pitch barrel is tilted about the wrong axis once the turret is turned, so it is not raised by its set angle. A pitching barrel can swing the long way round when the target rises above it. The muzzle flash appears away from the muzzle. Hits after death still count. A turret with no death effect is never removed. Turrets should aim, fire and die correctly.

Today, when an axis cannot rotate, `_atrFire` or `_avrFire` is set to true without any check. The comment says a fixed axis is limited only by the death range, but nothing tests `_atr` there. A turret that is fixed on both axes therefore calls `FireCDTimer` whatever the player's distance. I want each fixed axis to allow firing only when `_atr == AttackRangeType.IN_ATTACK`, the same condition the moving axes use once they are aimed. The comment above `_atrFire && _avrFire` then needs to say that a fixed axis allows firing only within the attack distance.

The fixed elevation is applied once with `barrel.Rotate(barrel.right, ...)`. `Rotate` with no space argument works in local space, but `barrel.right` is a world-space vector. Once the turret has any yaw, the barrel tilts about the wrong axis. Passing `Vector3.right` gives the barrel's own right axis in local space, which is what I mean. A test can pin this down with a 45-degree fixed barrel, where forward.y should come out near 0.71.

The pitch tracking builds `_newEuler` and slerps `barrel.eulerAngles` toward it as plain vectors. The code's own comment notes the flaw: Euler angles wrap at 0/360, so when the target rises above the barrel and x goes from a small value to around 350, the vector slerp sweeps the long way. I could unwrap the angles by hand with `Mathf.DeltaAngle`. Converting the target to `Quaternion.Euler(_newEuler)` and using `Quaternion.Slerp` on `barrel.rotation` is simpler and always takes the short arc. A test should move the target from below to above the barrel and check that the angle error stays under 23 degrees while it settles, then drops to under a degree.

The fire effect pulled from `CacheManager` gets local position, rotation and scale with no parent, so it lands at the world origin instead of at the muzzle. Keeping the local resets and then setting `transform.position` to `spawn.position` places it correctly. A test can check that the clone sits within about a unit of `Barrel/spawn`.

In `Die`, everything sits inside `if (turretData.DieEffect != null)`: the explosion, `RemoveTurret`, the delayed `Destroy` and the base swap. A turret with no `DieEffect` is never cleaned up, and the level probably cannot finish. Only the effect spawn belongs under that check. During the 0.2 s before the destroy, `Update` would still run and the turret could fire, so I'll set `enabled = false` first. Damage is the other half of death. Hits that land after death still subtract HP and replay smoke, and they may reach `Die` again. Guarding the damage branch with `!turretData.IsDie` stops that. I still need to confirm where `IsDie` is set, probably from `Hp` reaching zero. `Monster` has the same gap, so its `dam > 0` check should also require `Hp > 0`. A test that hits a monster again after its death should still count a single death effect.

The death path ends the level, so `TurretManager.ChangeScene`, which loads an empty scene name, needs to move on through the game's scene manager. The turret test can then run on until the next level, `zhangyu_01`, loads. While I'm in the area, `EnemyShipMove` reads `distance` in its attack check without refreshing it there, so the heading update works from a stale value. I'll recompute it before the check.